Ring of Fire is meant to be a Scroll, as the name tables list it, but it currently behaves as a Mage spell cast on the Hero that burns the cards around the Hero. It should act as a scroll instead. It should burn and flip the cards around its own board location, at higher damage.

Right now RingOfFireSpellCardBehavior derives from BasicSpellCardBehavior. It targets SpellTarget.Hero, validates only hero targets, and in _OnCast walks the 8 neighbors of the hero's board location. It flips each unflipped card and hurts each non-hero with health for 4 + quality as HurtSource.Spell. That contradicts its role as a scroll. I'll make it a BasicScrollCardBehavior and drop the targeting members. OnCast will use the scroll card's own boardLocation and bail out if it has none. It keeps Slow Cast and the same flip-then-hurt loop. Damage goes to 6 + quality, the source becomes HurtSource.Scroll, and the tag switches from Spell to Scroll. Because the class is renamed, the ringOfFire entry in the card definitions must point at the new behavior.

The existing test equips and casts the card around the hero, so it has to be rewritten. It will place the scroll at (2,2), a face-down monster at (3,3), and another monster at (2,4), then invoke OnCast directly. The test should pin down three things: the neighbor is flipped and drops from 9 to 3, the non-neighbor stays at 9, and the hero is untouched at 10.